The Baishun (百顺) cloud MQTT link misbehaves around reconnects and shutdown. When a reconnect happens while a client is already connected, the old client is left alive, still wired to our message, connect, disconnect and logger handlers, so events can be handled twice and resources leak. If the operator stops the service while a connect is still in progress, the finished connect marks the link as running again and leaves it connected. A failed topic subscription is silently ignored, so the app looks healthy but receives nothing. Reconnects should be clean, stop should hold, and subscription failures should be logged and shown as an error state.

Today `ConnectMqttServerAsync` handles an already-connected client by awaiting `DisConnectMqttServerAsync`, waiting a second with `DateUtil.Delay`, and then assigning a fresh client from `MqttFactory`. That fresh client gets `ApplicationMessageReceived`, `Connected` and `Disconnected` hooked up, and the global logger gets another `LogMessagePublished` subscription. The old instance is never detached or disposed. It stays reachable through those delegates and keeps its resources. Because `MqttNetGlobalLogger` is static, every reconnect probably adds one more `MqttNetTrace_TraceMessagePublished` subscription, which means duplicated log lines. Before overwriting `mqttClient`, I want to unsubscribe the same four handlers from the old instance and its logger, then call `Dispose`. Unsubscribing with a new delegate works here because these are static method groups, and delegate equality matches them.

The stop race works like this. The stop method sets `IsStop = true` and disconnects if the client is connected. A connect that is already awaiting `ConnectAsync` then finishes and sets `IsStop = false`. The link comes back up against the operator's wishes. The catch is that `IsStop` has two jobs: the connect path also sets it, so it partly tracks connection state and not only intent. I would rather not rework every place that reads `IsStop`. Instead I'll add a separate flag that only records the request. It is set in the stop path, cleared in the start path, and left alone by the connect path. After `ConnectAsync` returns, `IsStop` takes that flag's value, and if a stop was requested we disconnect straight away. This still leaves a small window between the check and the disconnect. But it closes the common case of a stop during a slow connect, and it avoids adding locks around the async calls.

`SubscribeAsync` in the connected handler is called fire-and-forget, so a faulted task is lost. I don't want to make the handler async or block on the call, because it runs inside the client's event callback. Attaching a continuation with `TaskContinuationOptions.OnlyOnFaulted` lets me write the inner exception message to `NetWorkLog` and set the app state to `Error` for module 8. The code after it, `Upload_BS.checkUpload` and the merchant download, keeps running as before. The continuation runs on a pool thread. `Form_Main.onFormSetAppState` is already called from background tasks elsewhere in this file, so probably it marshals to the UI itself, but that is worth a look.

One edge case: `t.Exception.InnerException` should not be null on a faulted task, so the message access is fine. It also still needs checking whether the disconnect handler would start a reconnect after our forced disconnect when a stop was requested. It should respect `IsStop`, which is now true at that point.

To test this, I would reconnect several times and confirm that each message and log entry is handled once, and that old clients are disposed. I would call stop while `ConnectAsync` is pending and confirm the client ends up disconnected with `IsStop` true. I would also make subscription fail and confirm the log entry and the error state.